Opening a chest never produces the two lower-tier gems. Every one of the 15 drops is either a gem4, a gem3 or a plain one-point coin; gem2 (worth 3) and gem1 (worth 2) never appear. Chests should be able to drop all four gem types as intended, so rewards vary and the mid-value pickups are actually seen in play.

In OpenChest each of the 15 drops rolls a fresh Random.Range(0, 100) for each tier in turn. gem4 is taken when the roll mod 13 is 0, and gem3 has its own check. The gem2 test, though, compares the roll mod 7 against 10, and the gem1 test compares the roll mod 5 against 5. A remainder mod 7 is at most 6 and a remainder mod 5 is at most 4, so both conditions can never be true. Every drop that misses gem4 and gem3 falls through to the one-point coin. The fix is to compare both remainders against 0, the same form the gem4 check uses. That gives each tier a real chance, and each keeps its own independent roll. I also update the comment so it names all four gem tiers before the coin fallback. The prices of 3 and 2 and the order of the checks stay the same.

A test should shoot into a chest and then list the live Coin objects. Among them it should find "Gem1(Clone)" and "Gem2(Clone)". The drops are random, so the test only holds if the run is repeatable or if enough rolls make both gems very likely to appear. I need to check how the harness handles that.